The processing logic (feature flags, ML model, pose and articulation, haptics) is wired together as Unity scene components. The main entry point has to find each one and initialise it in a fragile order. That ties the core hand-tracking pipeline to Unity and makes it hard to run or test outside a scene. We want that pipeline to run as a self-contained unit. The Unity app starts it, feeds it both gloves' sensor data, ticks it every frame and shuts it down. The OpenGloves link should only be active while the app is in SteamVR connection mode.

Right now Main's startup finds the FeatureFlagsManager and initialises it first. It then finds the MLModelManager and hands it to the PoseStateManager and the ArticulationManager, and finally gives the articulation manager to the OpenXrOscClient. The comment admits that this order matters. Every piece is a MonoBehaviour reached through FindAnyObjectByType, so the pipeline only exists inside a loaded scene. BleManager also relies on a HapticsProcessing component sitting on the same GameObject. Those dependencies are the real problem, and they are what keep the logic from being driven or tested on its own.

I want one static entry point that owns that graph. That is PipelineMain, with Start, Update and Destroy. Main just drives it. Start takes a logger (DebugLogger), the main-thread context and Application.productName. Because the pipeline can no longer reach Unity APIs itself, I set PipelineMain.PersistentDataPath from Application.persistentDataPath before calling Start. Glove data goes in as a stream: I merge BleManager.GloveSensorData for LEFT and RIGHT into one observable and register it with PipelineMain.GloveManager. This runs right after Start, so that GloveManager probably exists by then. The static stream is passed in here, so no BleManager reference is needed yet. I considered keeping the FindAnyObjectByType wiring and just wrapping it, but that keeps the Unity dependency I am trying to remove. The frame tick goes at the end of Main.Update, after the slow-frame bookkeeping, and teardown goes in a new OnDestroy.

The OpenGloves component gets a reference stored alongside the other finds. Its GameObject is toggled from ConnectionManager.CurrentConnectionMode, active only when the mode is STEAMVR. The subscription goes into _subscriptions so it is disposed with everything else. One edge case is ordering: BleManager.Awake now reads PipelineMain.HapticsProcessing and throws if it is null. Whether the pipeline has started before that Awake runs depends on script execution order, and I still need to check that.

Several other files change with this. BleManager drops its RequireComponent and subscribes to UiEvents instead of static C# events. TrackerManager does the same, and TrackerState moves into the pipeline. Tests should confirm three things: the pipeline starts before anything reads HapticsProcessing, merged left and right frames both reach the GloveManager, and the OpenGloves object is active only in SteamVR mode. The pipeline's own pieces, such as retargeting, can now be tested without a scene.